The Little Planet exporter's preview image can break after it loads, because the file stream it came from is already closed. Closing the form leaves its export-done handlers attached. A failing external tool is reported as success. Previews should stay valid, closing should detach cleanly, and tool failures should surface.

The preview is loaded with Image.FromStream on a FileStream that the using block disposes right away. The comment explains this is done so the preview file is not locked. GDI+ expects the source stream to stay open for as long as the Image lives, so later painting or access can fail. Keeping the stream open would bring the lock back. Instead I copy the decoded image into a new Bitmap and dispose both the stream and the temporary Image. The file then stays unlocked and the picture box owns independent pixels.

The form subscribes OnPanoramaPrecachingDone and OnPanoramaExportDone to the static AlvoZoNET.ExportDone. If they are never removed, they can fire on a closed form and keep it alive. I detach them after the early e.Cancel return, so a cancelled close keeps them. The worker waits on the process but ignores ExitCode, so a failed run still calls OnProcessingFinished(false, …). I throw with Resources.strError plus the code. I still need to check that the surrounding catch reports it properly. A test should confirm that a non-zero exit produces an error and that the preview still renders once its file is deleted.